The game manager script is cluttered with explicit casts that the compiler no longer needs: GameObject casts on the results of Instantiate for the title-screen animations and spawned enemies, and float casts on points and energy in the difficulty, energy-bar and music-pitch formulas. They add noise and hide which conversions actually matter. Please remove the redundant casts so the code reads cleanly. Behaviour must stay identical: the same spawn timing, energy-bar fill, three-digit energy text, music pitch and spawned objects, with no change to the numeric results.

The script has two kinds of casts. Every Instantiate call, both for the two title-screen animations and for the four enemy prefabs in the spawn branch, wraps its result in a GameObject cast. The numeric formulas also cast to float. There is the energy-bar fill ratio, the three points-based branches that set calculateTimeToNextEnemy, and the AudioSource pitch that rises with points. All of this is cleanup, so no visible behaviour should change.

For the Instantiate calls, Unity's generic overload returns the same type as the object passed in. If anim1TelaInicial, anim2TelaInicial, enemyVagalumeRaro, enemyAbelha, enemyBorboletaMoney and enemyVagalume1 are declared as GameObject fields, the result is already a GameObject and the cast does nothing. I still need to confirm those declarations. If any of them is typed as a plain Object, the uncast call returns Object and no longer assigns to a GameObject variable, so that field would need its type fixed first. The overload that takes a position and rotation also has a generic form, so the enemy spawns behave the same way. The parenting, scaling and positioning code around these calls does not depend on the cast.

In the points formulas, every divisor is a float literal: 1000000f, 200000f, 10000f, and 1000000f again for the pitch. Dividing an integer points value by a float literal already promotes points to float, so dropping the cast keeps float division. The results are the same as before, including for large point totals, because the old cast performed the same int-to-float conversion the compiler now does implicitly. The thresholds and the 1.4f pitch cap are untouched.

The energy bar is the one place where removing the casts could change results. Without them, energy / maxEnergy is integer division if both fields are integers, and the fill would snap to 0 or 1. The comment above the text formatting says 7.4 shows as "007", which suggests energy is a float, and then the division stays floating point whatever type maxEnergy has. I need to confirm that energy, or maxEnergy, is actually declared as float before dropping these casts. If both turn out to be integers, those casts stay.

Nothing outside this file should need to change. The casts only affect how expressions here are typed, and the fields and methods keep their signatures. The spawn branches, their conditions and the numberOfVagalumesAlived increment stay as they are. So does the clamp that sets energy to 0 just before the fill calculation.

There are few automated checks around MonoBehaviour code like this, so verification comes down to compiling and spot-checking values. A test should show that the fill amount is fractional for an intermediate energy, for example exactly one half when energy is half of maxEnergy, rather than 0. It should also show that calculateTimeToNextEnemy and the pitch give the same fractional values as before for point totals in each band. The spawned enemies and title animations should still appear under their parents with the same scale and position.